The focus-duel test in which a level script makes offensive moves certain does not exercise the real fight. It drives the enemy's blow by hand with a throwaway attack move, forces Shuyan's blocking curve, and calls ShowOffensiveUIMove directly. Nothing in the game calls ShowOffensiveUIMove, so the test passes whether or not the hard arrow would ever appear in play. It should instead let the enemy's focus AI throw a real attack that her held block meets, and let her block-success animation bring up the offensive arrow. That way the test proves the feature works as the player would see it.

Today the test builds a FocusAttackMove through a local Blow helper. It sets the "Blocking" float on Shuyan's animator itself, waits 0.2 s, and then calls FocusAttackStarted and FocusAttackHit on the enemy. After releasing the block it calls f.Shuyan.ShowOffensiveUIMove() directly. ShowOffensiveUIMove has no caller in src; it is meant to come from an animation event. So the test only shows that the method works when called. It does not show that a block in a real fight leads to the arrow. The fix has two parts. Give the FocusBlockSuccess state's clip a ShowOffensiveUIMove event, which I put at 0.2 s. Then let the real enemy AI drive the attack.

In the setup I call Pattern(s, 1) to give the enemy a single attack decision, and I set DisableFocusAI to false. The test holds the right button and presses FocusInput, then uses f.EnemyAttackPasses(game, 0.7f) to frame until the blow lands through the clip's own hit event. The camera and health assertion stays as it is. Next I wait 0.25 s, so the block-success clip reaches its 0.2 s event, then release the block. After that the HardArrow should be active without any direct call. This order matters: if I released before the event fired, the transition out of FocusBlockSuccess on IfNot("Block") would skip it. With no caller left, the Blow helper can go.

Other tests follow the same approach. The HUD perfect-defense test and the volleys test drop their hand-driven attacks too, and EnemyAttackPasses gets a static overload that takes an animator. The test should still check MidFocusNo 2, the trigger, health of 250, the HardArrow appearing, and the swipe filling the frenzy.